The keyboard input getter keeps its own copy of the action names next to the action-to-key map. That is two sources for the same data, and they can drift apart if bindings change. Input polling should always reflect the current key map.

Right now the constructor fills pKeys from the input parameters and then copies its keys into a separate pActions list. UpdateInput walks pActions, not the dictionary. The list is only a snapshot taken at construction time. If pKeys ever gets an entry added or removed afterwards, polling would skip new actions or keep old ones. Even if that never happens, the extra field adds nothing: it holds the same names as pKeys.Keys. I will drop the field and its setup and loop over pKeys.Keys directly.

There is one catch. Enumerating a Dictionary's Keys throws if the dictionary is changed during the loop. I need to confirm that the loop body, including Switched, only reads pKeys and writes to pValues or other state. It probably does, since it only calls ContainsKey and the indexer.

The order in which actions are visited does not change, because the list was built from the same Keys collection.

A test should check that every configured action still gets a value each update, and that the Jump override from leftButtonHeldHACK still applies.